Filters that need a blank canvas with a chosen background (plain colour, wood, paper or clouds) have no shared helper that builds one at the source image's resolution. Each caller has to repeat the logic, and the results can be inconsistent. One helper should produce a canvas of a given size for any background type.

The library already has MyImage.NewImage, which makes a coloured image matched to a source bitmap's resolution. Nothing turns a BackgroundType into a finished canvas, though. For Wood and Paper the host supplies a wood or paper picture as a TextureBrush. When it does not, an MCGradient stands in. Clouds is drawn later by the filter itself, so here it only needs the base colour, the same as Background. I want one static method that takes the source bitmap, width, height, type, colour, gradient and texture.

I start every case from NewImage with the colour. That covers Background and Clouds directly, and it also underlays any gaps in a texture. For Wood and Paper I open a Graphics on the canvas. If a texture is given I fill the whole rectangle with it. Otherwise I draw the gradient if there is one. With neither, the plain colour remains. The Graphics must be disposed, so I wrap it in a using block. A test should check the size and resolution of the result, that Background and Clouds give a uniform colour, and that the texture takes priority over the gradient.